Several game tests wait out in-game timers by issuing "timeskips" in hand-picked chunks, each test with its own loop or private helper. Each has to dodge the clock-manipulation restart on jumps of 90 s or more. I want one shared way to pass time so the tests stay consistent and easy to read.

The cooldown test for "Look around" currently waits out the timer by typing "timeskips 50" four times, checks the task is still hidden, then types "timeskips 50" and "timeskips 51". The quest test does the same with minute-long loops. The project tests have a private PassTime that steps 60 s at a time, but it only rounds up to whole minutes: 3601 becomes 61 skips of 60. Every one of these exists because a single jump of 90 s or more restarts the game as clock manipulation. That knowledge is copied around, and the chunk sizes differ from test to test.

I am moving one helper onto GameHost. It skips min(60, remaining) each step, so the total comes out exact: 200 becomes 60+60+60+20 and 101 becomes 60+41. In this test, waiting 200 s must leave the task hidden, and 200+101 = 301 s must bring it back with "0/1 clicks". That matches the old 200 and 301 totals. The project tests' private copy goes away, and they call the shared one.